In the reserved-slip (A1D0) and automatic-slip (A190) journal inputs, entering the 貸方金額 cell fills it with the row's 借方 amount. If the user accepts that amount and moves on with Tab, the 貸方 total in the grid footer does not include it. The user then sees unbalanced totals for a slip that is actually balanced. Entering and leaving the cell should leave both footer totals correct. Tests should cover a slip with more than one line, check the totals after each line, and check the totals again when the registered slip is reopened.

Today, when the current cell moves into the 貸方金額 column of an empty row, both inputs copy the row's DrMoney into the cell with Table.SetCellValue. They then store it in the business entity's DataList through SetMoney with DrCrMode.Cr. The grid therefore shows the amount and the entity holds it, but nothing recomputes the footer. The totals seem to be refreshed only by CalcMoney, which runs from the value-changed or validation path. If the user accepts the pre-filled amount and presses Tab, the cell value never changes, so that path probably never fires. CrTotal stays one line short while DrTotal is already right.

The fix I want is to call the existing CalcMoney right after SetMoney in that cell-enter branch, in both A1D0 and A190. The two forms are copies of the same logic, and they show the same symptom. I considered forcing a recalculation on Tab or when the row is committed. That would touch the grid's key handling and every other column, and the cell-enter branch is where the hidden write happens. Recalculating where the data is written keeps the footer consistent with DataList whatever key the user leaves the cell with. I'll note in a comment why the call is needed, because it is not obvious that a validated but unchanged value skips the recalculation.

CalcMoney probably recomputes both totals from the whole list, not just the current row. If so, calling it once more than needed is harmless. It also shouldn't double-count when the user later edits the amount and the normal path recalculates again. I should still check that CalcMoney has no side effects beyond the footer, such as marking the form dirty in a way that changes the prompt on close. The existing registration tests already answer dialogs on close, which gives some cover.

The test needs a way to press Tab inside the grid's editor the way a user does. The grid's editor hands Tab, Enter and the arrows to the grid, so I'll add a small Key helper next to TypeInto and Press. It invokes Control.ProcessDialogKey on the TormetoView by reflection, then runs Idle so that deferred work settles. That drives the real navigation code, which moves InputRow forward.

For the A1D0 scenario, I'll extend the existing registration test. After line 1 (701/101, 1,000), it presses Tab, then types line 2 as 現金 500 / 消耗品費 500 (101/701) and presses Tab again. At that point it should check DrTotal and CrTotal are both 1500 and InputRow is 2. After F12, the stored reserve should hold exactly two entries. I'll compare them as formatted "DrKmkId CrKmkId DrMoney CrMoney" strings, so both order and content are pinned. After closing and reopening with F2, the grid should show both lines and the same 1500/1500 footer. This confirms that a loaded slip also computes its totals. The doc comment on the test should mention line 2.

The other scenario, a single 100 line in the A1D0-based test, should also press Tab after the 貸方金額 and assert 100/100 and InputRow 1 before registering. The line-2 amount is typed explicitly and matches the copied DrMoney, so the test probably mirrors a user who types the same value. An unfixed build may keep CrTotal short in that case.